The reel-handle code in FishingReel is hard to follow because two important locals have meaningless names. In the VR handle smoothing block, the running moving-average accumulator is called num4. In the handle rotation update, the interpolated handle speed is called num2, even though the debug message right beside it already prints "currentHandleSpeed". Anyone tuning reel feel has to trace the code to learn what these values mean. I want these locals to have descriptive names that match their purpose, with runtime behaviour left exactly as it is today.

The VR smoothing block keeps at most 20 samples in vrHandle_History. When the list holds fewer than 20, it appends vrHandle_DiffAngle and sums every entry. When it is full, it shifts each entry down one slot while summing, writes the new diff angle into the last slot and adds it to the sum. It then divides by the list count and writes the result back into vrHandle_DiffAngle. The accumulator is num4, which says nothing about its role. Its final value is the averaged diff angle, so averageDiffAngle describes it. I avoid reusing the field name, so the local can't be confused with vrHandle_DiffAngle, which it overwrites.

In the rotation method, num2 is a Mathf.Lerp between handleRotateSpeed.x times num and handleRotateSpeed.y. The lerp factor is fishingHands.currentReelSpeed when currentRotationSpeed is non-negative, and the negated currentRotationSpeed otherwise. The Debug.Log next to it already labels the value "currentHandleSpeed", so that name is the obvious one. Using it makes the log and the variable agree. num2 is then used in the non-VR handle.Rotate call and in the lineGuard rotation, and both uses must be renamed together.

I am keeping this a pure rename. I could also give num (the 1f multiplier) a name, or fold the float division into a clearer average step, but that widens the scope. Any restructuring of the shift-and-sum loop could also change floating-point summation order, and that could shift the smoothed angle slightly. So I keep the loops, the order of additions, the 20-sample cap and the division exactly as they are. Only the identifiers change. These are method-local, so no other file or serialized field is affected. Unity serialization, the Inspector, and anything that uses reflection on fields won't see any difference. I still need to check that no other local in either method already uses the new names, since that would cause a shadowing compile error.

Behaviour is meant to be identical, so no new test logic is needed beyond confirming the project compiles. If there is a check worth keeping, it should cover the moving average. Feeding -0.1, -0.2 and -0.3 should give -0.2, as the nearby comment says. Feeding more than 20 samples should keep the list at 20 and average only the latest ones. For the handle speed, the same inputs should still produce the same rotation amounts for the handle and lineGuard, and the debug log should still fire when the speed is exactly zero.